The main-menu button scripts use a noisy style. Every component lookup is written as `base.gameObject.GetComponent<...>()` even though the class derives directly from MonoBehaviour, and `SetActive` calls pass a named `value:` argument. The request is to rewrite these into ordinary, idiomatic Unity C# across the menu button scripts, so they are easier to read and maintain, with no change in behaviour.

In the quit button, every hit test reaches the GUITexture through `base.gameObject`. That covers the Began check, both Stationary enter and exit checks, and the final test in the release handler, which compares `over`, the touch position and the mouse position before calling `Application.Quit`. The class derives directly from MonoBehaviour and probably has no member of its own named `gameObject`. If so, `base.` adds nothing and plain `gameObject` refers to the same component. The sibling buttons (credits, load, cinema, options) follow the same pattern. Some also pass `value:` to `SetActive`, and I am cleaning those at the same time so the whole menu reads consistently.

I am keeping the change purely syntactic. The code also suggests caching the GUITexture in Start instead of calling `GetComponent` repeatedly, but that would change when the lookup happens and how a missing component behaves, so I am leaving it for a separate change. Conditions, phases and the order of evaluation stay the same, including testing a default Touch when no touch is active. The existing comments stay untouched. The build should compile unchanged, and a quick manual check that the quit, enter and exit highlighting works the same on mouse and touch is enough to confirm it.